The illness and province dropdowns on this form get their options through App.MainDatabase's tblParametre, using the old ParametreGrup/Parametre grouping. They should load the "Hastalik" and "İL" entries from the same parameter store and connection that the rest of the application now uses. Otherwise they can come up empty or out of date.

Right now loadDefault fills lkeHasta from App.MainDatabase.tblParametre, filtered on ParametreGrup "Personel Bilgileri" and Parametre "Hastalik". It fills lkeIl the same way with group "EGS" and parameter "İL". Both lookups use Deger1 as display and value member. The parameters these screens need are kept in HalkEgitimDataContext's tblParametres, keyed by PBaslikKodu. Its connection string comes from Jalsaza.App.GeneralED.GetBaglantiString(). So I query that context on PBaslikKodu "Hastalik" and "İL" and call ToList before binding, which keeps the rows in memory after the query runs.

The display and value member settings and the PopulateColumns calls stay as they are. The selected value is still the Deger1 text, so stored records that hold the text keep matching. Other code may also lean on the old App.MainDatabase path, and the "İL" code with its Turkish dotted I has to match exactly. A test should check that both lookups list the expected Deger1 values for those two codes.